This interaction action that spends meat items no longer builds against the current game API. The warning system, the item object's data and value members, the cost multiplier and the view-data type have all been reworked, and this file still uses the old names. The action should compile again and keep its behaviour. That means showing the insufficient-items warning, offering its text view, and consuming meat value scaled by the multiplier while storing any leftover back unscaled.

Right now the action calls WarningTextManager.ActiveTextManager.PushWarningText when items are short. GetViewData builds a PlayerInteractableActionViewData from the controller, name term and prefab. The consume loop checks item.MyItem against _meatItemData, scales the value with CostMultiplier.Process, and writes leftovers through ItemValue divided by CostMultiplier.Multiplier. Those members belong to the old API. The replacements are WarningManager.Instance.ShowWarningText, the TextPlayerInteractableActionViewDetails view type (which takes prefab then name term and no controller), item.Data, Data.Value, and CostMultiplier.Value. I'll map each old call to its new one instead of redesigning the spending logic, since the control flow (cover the rest and stop, or drain the item and continue) is still correct.

One subtlety is that the stored value is now the field _value, which I write as an int. The remainder divided by CostMultiplier.Value has to be cast explicitly, so a non-integer result gets truncated. With the comment's example (cost 10, multiplier 2, value 8) the stored value is still 3. The fully spent case writes 0 to _value. AreItemsSufficient only needs the Data rename. The controller parameter of GetViewData is now unused but stays for the virtual signature, and overrides probably need the same update. A test should pin down the comment's example, a multi-item spend that zeroes the first item, and a multiplier that gives a fractional remainder.